The hash and position code across the plate library and readers uses generic local names such as "num" and "num1". They say nothing about what each value holds, which makes the code hard to read and review. These locals should get descriptive names across the affected files, with behaviour left exactly as it is.

In this file, GetHashCode starts a local called num at 1. It XORs in NumberOfWells, NumberOfColumns and NumberOfRows, then the hash codes of CenterOfFirstWellX, CenterOfFirstWellY, DistanceBetweenWellsX, DistanceBetweenWellsY, WellDiameter, WellBottomThickness and IsClearBottom, and returns the result. The name num hides that the value is a running hash. I'll rename it to hash and keep the starting value, every XOR and their order. This is purely a readability change, so I won't touch the hash algorithm, even though XOR-folding has weak spots. Changing the algorithm would alter hash values and belongs in a separate task.

The same cleanup goes into the sibling GetHashCode in the plate library. There num becomes hash and the order-independent group sum becomes groupsHash. In the reader, the half-density offset becomes centerIndex. None of these renames changes behaviour. A test should pin that identical plate specifications still produce equal hash codes and that the returned values are the same as before the renames.